Two bugs in the skill button. First, in world boss battles, reloading skills shows the wrong "next hero" portrait. It shows whichever face was set before, not the one passed in, because the new value arrives too late to be drawn. Second, the cooldown overlay behaves oddly for long skills. Once the remaining time drops to one second or less, the fill jumps to the raw remaining time and stops being a fraction of the cost. Both should display correctly.

Init draws the world boss next-hero portrait from the nextHeroFace field. ReloadHero and SetNextHeroFace set that field before Init runs. ReloadSkills does it the other way round: it calls Init first and only then stores _nextHeroFace. So the portrait is always one reload behind, and the existing comment even says so. The fix is to assign nextHeroFace at the top of ReloadSkills, before Init, to match the other entry points. Redrawing the face again after Init would also work, but it would repeat logic that Init already owns. The grid reposition can stay where it is. The stale comment in Init needs rewriting to say that all three paths set the field first.

The cooldown fill picks between two formulas by checking RemainTime against one second. When it is above one, the fill is the remaining fraction of Cost. Otherwise RemainTime itself becomes the fill. For a skill with Cost 20, the fill tracks the fraction down to 1/20 and then jumps up to about 1.0 once RemainTime falls to one second or below. The branch should depend on Cost, which is the quantity that decides whether a fraction makes sense. If Cost is above one, always use the fraction. Only for sub-second costs should RemainTime be used directly. Checking Cost above one also keeps the division away from a zero Cost.

For tests, I want to pin down a world boss ReloadSkills call showing the newly passed face, not the previous one. I also want a Cost 20 skill to give a smoothly decreasing fill through the last second, for example 0.025 at RemainTime 0.5. A skill with a Cost below one should still use RemainTime as its fill.